The main menu gives players no way to buy coins. Purchase10Coins exists, but nothing in the UI calls it. Add a ten-coin option next to Restore and NoAds. It should go through the store so that coins are granted only after a real, successful purchase.

Right now the main menu builds Restore and NoAds buttons through the Button helper. Purchase10Coins is only called directly by a test, which skips the store. I want a "Coins10" button at 300, -850, just below NoAds. Instead of a plain click handler calling iapManager, as Restore does, I'll attach Unity Purchasing's IAPButton with productId "coins_10". Its onPurchaseComplete calls game.Purchase10Coins, so coins are credited only when the store reports success. I pass null as the click action to Button because the IAPButton drives the purchase. That needs the UnityEngine.Purchasing import. I should check that Button copes with a null listener.

The test should click Coins10 while the store is unpaid and assert that the currency stays at 0 and that the log contains "IAPButton: purchase of coins_10 failed". It should then set Store.paid and confirm that currencyText reads "10" and that the 10 coins survive a restart. Afterwards it must reset Store.paid and clear Store.owned so other tests are not affected. The test store fake probably needs to support that failure path and the coins_10 product.